The block class is full of bare integer type codes: 0, 2 to 11, 14, 16, 17, 47, 48, 49 and 53 appear in type checks and in calls that change a block's type. Readers have to remember, or look up, that 16 is the empty block, 47 a door, 48 a key, and so on. This makes the special-block swap rules, the door and key logic and the sound selection hard to review, and easy to break if the type numbering ever shifts. Every one of these should name its block type, with no change to game behaviour.

Right now the block logic decides almost everything by comparing `type` against raw integers. The fall handling leaves Fall at once when `type == 16`. The swap-release rules turn the initiating block into 16 and the partner into 8, 9 or 5. The cross-release path uses 11 and resets `catchBlockPrev` to 0. The door and key check pairs 47 with 48. `CheckStone` looks for 49, `CheckKeyBottom` for 48, and `SetSameCorlorType` assigns 53. `TypeChangeTweenStart` picks a sound by grouping 2 and 3, then 4 through 9, then 10 and 11. None of these numbers explains itself, and several comments exist only to decode them.

The root issue is readability and fragility, not a wrong result. `BlockManager` already defines a `Type` enum naming these block kinds, so the cleanest fix is to refer to its members everywhere this class uses a literal type code. The `type` field and the parameters of `SetType` and `TypeChangeTweenStart` are ints, so each use needs an explicit `(int)` cast. I could change the field and the method signatures to take the enum instead, and that would remove the casts. But that would spread into every caller, into `blockAttributeList`, which is indexed by `type`, and into the int lists such as `swapReleaseTypeSameColorLineReleaseList` and `specialBlockToHinderList`. It would also touch the serialized data. Casting at each use site keeps this a local, behaviour-neutral edit. The black hole path already does the same with `(int)blackHoleChangeType`.

The mapping I rely on is 0 Normal, 2 SameColorRelease, 3 SameColorRelease2, 4 Bomb, 5 NineBomb, 6 LineXRelease, 7 LineYRelease, 8 LineXRelease2, 9 LineYRelease2, 10 CrossRelease, 11 CrossRelease2, 14 Hinder, 16 Empty, 17 BlackHoleKeep, 47 Door, 48 Key, 49 Stone and 53 ColorHammer. The whole point is that nothing changes at runtime, so I still need to check each enum member's underlying value against these numbers, one by one. That includes any explicit assignments or gaps near the high values, because a single off-by-one there would silently rewire swaps or the door and key logic.

Some places need extra care. The `switch` on `swapBlock.type` needs constant case labels, and casting an enum member to int is a constant expression, so the cases still compile. The black hole branch that re-sets type 17 has to keep both the check and the `SetType` call on the same member. The long OR-chain that collects candidate blocks should keep exactly its seven members. Order does not matter there, but dropping one would.

The nearby comments still refer to numbers like "Type 16", "type 49" and "Door 47 and key 48". They stay correct, and they now act as a cross-check on the mapping. I'll leave them as they are rather than widen the edit. Other files probably still contain literal type codes as well. I'm limiting this pass to this class.

For verification, the most useful test asserts that every `BlockManager.Type` member used here has the expected integer value. That pins the equivalence directly and guards against someone reordering the enum later. Beyond that, a play-through covering the key cases would confirm nothing moved: line-release plus same-colour swaps, bomb mixes, a cross swap, door and key contact in both directions, a key reaching the bottom, stones, and each creation sound.